The auto-battle test delays its click on the auto button by a frame through a UniRx timer, so it does not fire the button the way the other panel tests do. It should press the button directly and still confirm that auto battle turns on and the battle plays out to the end.

Right now the test waits for panel.m_Btn_Auto to become active, then schedules onClick.Invoke through Observable.Timer on Scheduler.MainThread. The comment says this copies the event system, where the click lands a frame before its coroutines. That makes this test the only reason the file uses UniRx, and it is a different path from every other button press in these tests, which call onClick.Invoke directly. Calling it directly is simpler. The next RunUntil, which waits for BattleManager.IsAutoBattle, still lets frames advance, so any coroutine the click starts gets time to run.

Once the timer is gone, the UniRx using is no longer needed and the explanatory comment goes with it. The rest of the test stays the same. It asserts that auto battle turns on, that the battle ends and the map comes back, and that the exact sequence of played strings ending in "END" is recorded. That sequence is what tells me the immediate click has not changed the order of battle messages. If it has, the test should catch it here.